Driver and event selection initialisation fail when it runs before the user has picked an organisation. Asset selections already start cleanly in that state, but the driver and event paths dereference the selected organisation or the driver/event list without guarding, so startup throws. Starting the driver and event selections before an organisation is chosen should work and leave the selections as they are: no exception, and no event selections appear. This matters because the app can initialise selections before any organisation exists in the user's settings.

Right now the driver initialisation reads `all.Count` to set `userSettings.HasSelections`, calls `all.FirstOrDefault` for a normal user, and for the auto-select branch compares `all.Count` with `selectAllDriversLimit` before calling `GetHasSelectedDriversForOrgAsync(selectedOrg.Id)`. The event initialisation resets selections whenever `all.Count <= selectAllEventsLimit`, then uses `selectedOrg.Id` in the `RemoveAll`. A comment there already notes that this throws when no organisation is selected. With no organisation chosen, `selectedOrg` is probably null, and `all` may be null too. Either one breaks these paths.

I'll guard each use at the point where it happens instead of returning early from the whole method. In the driver path, the `HasSelections` check and the current-user lookup only need `all`, so a normal user's handling stays intact when the list is present. The auto-select condition needs both `all` and `selectedOrg`, and both checks must come before the awaited `GetHasSelectedDriversForOrgAsync` call, which means putting them first in the short-circuit chain. For events, the reset now needs a non-null `all` and `selectedOrg`. When either is missing, the existing selections are kept as they are. I'll update that comment to say so instead of describing the throw. An early return would skip more than needed, and it would also change how `allSelections` gets initialised and saved, so I'd rather keep the flow.

A test should extend the existing "before an organisation is chosen" case. It should call the driver and event initialisers after the asset one, check that nothing throws, and check that the event selections come back empty.